The Opus encoder ignores settings that update its codec configuration, such as quality or packet-loss values, when they are set before the first frame creates the native encoder. They should take effect whenever they are set, so callers can configure the encoder up front.

Today the Opus setters that update the codec configuration, for quality (which sets Complexity) and for PacketLossPercent, call SetCodecConfig only when _Encoder is non-null. Before the first frame arrives there is no native encoder yet, so a value set early is silently dropped. I'll drop the guard and always call SetCodecConfig. I still need to check that SetCodecConfig copes with a null _Encoder, storing the config and applying it once the encoder is created. That seems simpler than keeping a separate pending-settings path beside the existing config plumbing.

The FEC test currently sets PercentLossToTriggerFEC only after the first ProcessFrame, which never exercises the pre-creation path. I'll set it before the first frame instead. The test should then still show that an answer without useinbandfec leaves CodecConfig.ForwardErrorCorrection false, and that one with useinbandfec behaves as expected.